Several game scripts, the speedhack detector among them, are hard to read. Nearly every Unity call is written out in full, with a namespace prefix on types such as Time, Debug and Application. Calls that every MonoBehaviour inherits carry a needless base. or global::UnityEngine.Object. prefix. The files already import UnityEngine, so this is only noise and makes review slower. The scripts should read like ordinary Unity code, with short names. Behaviour must not change: the same timings, log messages, delays and quit handling.

The detector already has a using directive for UnityEngine, yet it still spells out UnityEngine.MonoBehaviour as its base class. It reads the clock as UnityEngine.Time.realtimeSinceStartup, logs PlayFab errors through UnityEngine.Debug.Log and quits through UnityEngine.Application.Quit. It also calls inherited members in long form: base.Invoke, base.InvokeRepeating and global::UnityEngine.Object.DontDestroyOnLoad. None of these prefixes change what is called. They only add clutter. The same pattern shows up in SocialLogin, SantaView, Spikes and Timer, so I am cleaning them up together. That way the scripts end up in one style instead of a mix of long and short forms.

I am dropping the prefixes instead of adding type aliases. Aliases would just be another layer to read, and the existing import already covers all of this. Inherited calls such as Invoke, InvokeRepeating, DontDestroyOnLoad and Destroy resolve through the MonoBehaviour chain with no qualifier. That also sidesteps any clash between UnityEngine.Object and System.Object in files that import System. The real risk is a short name resolving to a different type. Debug could bind to System.Diagnostics.Debug if that namespace is imported. Time or Application could also bind elsewhere if the PlayFab or GooglePlayGames namespaces declare something with those names. I still need to check each file's using list for this. SantaView derives from Photon.MonoBehaviour, so I also need to make sure that transform, enabled and Invoke still reach the Unity members once base. is gone.

This is a rename-only cleanup, so the main test is that everything compiles with no ambiguity errors. After that, a quick check that nothing changed. CheckTiming should still be scheduled with the same 1 and 10 second arguments. Quit should still be invoked after 0.5 seconds. The persistent objects should still survive scene loads, and error messages should still go to the Unity console.